Database errors in the data-access layer are silently swallowed, so failed loads and saves look like successes and leave callers working with stale or partial data. When records are deleted elsewhere, the in-memory dictionary is not refreshed unless some record changed. When a new database is created, its seeded system address record never shows up in memory until the next reload. All three should be fixed.

Several methods wrap their database work in try/catch blocks that either do nothing or only store ex.Message in errMsg and return. Every failure inside them vanishes, and the caller cannot tell a failed operation from a successful one. I want to rethrow in each of these handlers while still recording errMsg where it is already set, so existing diagnostics keep working and callers see the exception. Removing the try blocks entirely would work too, but rethrowing is the smallest change and keeps the existing structure. Callers that relied on silence probably need a look, since they may now get exceptions they never handled.

The reload routine calls RefreshDict only when changedIDs is non-empty. A deletion removes an ID from loaded without adding anything to changedIDs, so a pure deletion never prunes the dictionary. I'll also refresh when loaded.Count differs from dictOld_Guid.Count. In both OpenStep_New paths, the system address record is inserted into the database but never added to m_Dict_Addr, so it stays missing from memory. I'll add it under the same guid right after InsertRec. Tests should cover three things: a deletion-only reload shrinks the dictionary; a freshly created database exposes the system address record in m_Dict_Addr; and a forced DB error propagates out of the load and save paths.